Several story NPC scripts, among them Yusuke's chapter 12 walker, the hermit's story walker, Drawde's final-boss walker and Yusuke's boss 5 scripts, each carry their own copy of the same waypoint-following loop, the same four direction animator flags and the same red gizmo path. Any fix or tweak to how NPCs walk has to be repeated file by file, and the copies can drift apart. I want one shared waypoint-walking behaviour that these scripts reuse. Each script keeps only its own stop conditions and story logic. In-game movement, animation and editor gizmos must stay exactly as they are.

Right now the Yusuke chapter 12 script, a MonoBehaviour, declares its own waypoint array, speed, currentWaypoint, loop and animadorNPC. In Update it computes a detenido flag: it stops at waypoint 3 until termino_dialogo1 and at waypoint 14 until termino_dialogo2. When not stopped, it steers toward the current waypoint and moves to the next one once it is within 0.1 units. At the end of the array it loops or zeroes velocity. It always writes rigidbody2D.velocity. It then handles the blood-element timing, sets VaDerecha/VaIzquierda/VaArriba/VaAbajo by comparing the rounded velocity against speed, and draws the gizmo path. Apart from the stop condition, the hermit, Drawde and Yusuke boss scripts contain the same walking, animation and gizmo code.

I plan to move the shared parts into a base MonoBehaviour. It will own the serialized fields and expose one step method that takes a "may walk" boolean, applies the velocity and returns it, plus one animation method that takes that velocity. OnDrawGizmos also moves into the base. I prefer a base class over a separate helper component. The fields then keep their names on the same GameObject, so the inspector values already assigned in scenes should deserialize unchanged. A helper component would mean reassigning waypoints everywhere.

Some details have to survive the move. When stopped, velocity has to be forced to zero, and it still has to be written every frame. The animator must receive the same returned vector. In this script the element logic sits between walking and animating, so I keep that order: call the step method, run the element block, then animate. The initializers differ between the copies: some set currentWaypoint=0 and one sets speed=2. Those resolve to the same values, so one shared declaration is enough. Each subclass keeps its own Start, and the base must not define a Start or Update that would clash with it. The remaining walker scripts that change alongside this one still need a look, to be sure none of them relied on a differing field.

To test it, I want Yusuke to halt at waypoints 3 and 14 until each dialogue ends, with velocity at zero and all direction bools false while halted. The element should disappear after tiempo_elemento. The gizmo path should look identical, and scene references should still be populated.